Two problems in the invoices view. When a payment and its voucher fail to save, everything rolls back and the user gets no error. A second operation also swallows its failures silently. A repeated search with an unchanged filter does not show fresh invoice data. Users need to see the failures and a current list.

In the search path, FakruryListServer.FixedFilterString is assigned only inside a branch guarded by a condition, and the grid is bound once, on the first search. When that branch is not taken, nothing tells the source to fetch again, so the grid keeps old rows. If that branch is not taken, a search changes nothing. I'm adding an else branch that calls FakruryListServer.Reload(). That way every search hits the data source, even when the filter stays the same.

In the payment block, the catch rolls back the transaction and drops the exception. The comment says outright that no error is shown. The later catch is empty. I'll capture the exception in both places and show ex.Message through XtraMessageBox. In the payment block this happens after RollbackTransaction, and I'll update the comment to match. The invoice reload and list refresh that follow stay as they are. A test should force a commit failure and check three things: a message appears, no payment persists, and the list still refreshes.